In the test process helper, taking a `world` or `screen` snapshot also moves the point from which WaitFor searches the output. A test that polls the world, or looks at the screen, and then waits for a log line can miss a line that was printed before or during the snapshot. It then times out or matches the wrong occurrence. Snapshots should leave WaitFor's position alone.

Right now World() sends "world" and calls WaitFor for the end-of-world marker. Screen() calls WaitFor twice, once for the screen header and once for the end marker. WaitFor returns the matching line and moves `mark` past it, so each snapshot pushes the single cursor forward. Any game output printed before the end marker, such as a "Survival map:" line or a command echo, becomes invisible to the next WaitFor. Tests that poll with World() between WaitFor calls are therefore order-sensitive in a way nobody intends.

I'll keep `mark` for WaitFor only and give the snapshots their own cursor, `polled`. The waiting loop moves into a private Wait that takes the cursor by ref, and WaitFor becomes a thin wrapper over it with `mark`. Screen() then only needs to wait for the end marker, because it already locates the header with LastIndexOf on the full Output. Because `polled` moves past each end marker it finds, repeated snapshots still each wait for a fresh dump, and World and Screen can share it. A helper elsewhere that pulls the camera line with its own Send and WaitFor calls should switch to World() so it stops moving `mark` too. A test should pin down that a log line printed before a World() call is still found by a later WaitFor.